In the autocorrelation loop, the two variables holding the averages of the shifted and unshifted series are named `dis1` and `dis2`. They sit next to `dis`, which accumulates the cross-product sum. This reads as if all three were dispersions or related quantities, which makes the correlation formula hard to check. The names should say what the values actually are. The computed R values and the program's behaviour must not change.

For each lag `l` the loop does three things. First it sums `it[j]` for j from l to n-1 into one accumulator and `it[j]` for j from 0 to n-l-1 into another, then divides both by (n - l). Those two values are plain means of the two overlapping segments. Next it uses them to build standard deviations in `z` and `z1`, dividing by (n - l - 1) and taking the square root. Finally it accumulates the centred cross-product in `dis` and sets R[i] = dis / ((n - l - 1) * z * z1). The two means are called `dis1` and `dis2`, which suggests dispersions. That is misleading, since `z` and `z1` are the actual spread measures, and it makes the formula look wrong to anyone reading it against the textbook definition.

I'll rename them `mean1` and `mean2` in the declarations, the per-lag reset to zero, the summing loops, the division, the squared-deviation loops and the cross-product. I'm keeping `dis`, since it really is the covariance-like sum the existing comment describes, and renaming it too would widen the change for no clarity gain. The arithmetic, the loop bounds and the divisors stay exactly as they are. A test should therefore check that R for a fixed input series is identical before and after. The new names should not clash with anything else in the method, but I'll check for that when compiling.